Several places in the keyboard control view models, and the date conversion in a model library, call DateTime.Parse or int.Parse into variables named `temp` or `num`. These names hide what the values are for. Give them names that say what they hold, so readers see their purpose at a glance. Behaviour stays the same.

In this view model, the default-content branch and the entered-time check both call DateTime.Parse on "01-01-2001" plus the time text. Each stores the result in a variable called `temp`, and the code never reads it afterwards. The parse is there only for its side effect: it throws on a bad time, so the catch leaves Hours and Minutes empty or isValid stays false. The name `temp` does nothing to show that. I rename both to `parsedTime`. That keeps the call, its order and the exception path unchanged. I considered a bare discard instead, but a named local tells the reader more about why the parse is there.

The same rename applies to the matching check in the sibling view model. In the model library's date conversion I rename `num` to `secondsSince1970`. That value still comes from int.Parse of the hex string, and the comment notes it can be negative when the top bit is set. I keep that as it is. The renames change no behaviour, so the existing tests on time validation and date decoding should pass unchanged.